The FICO Xpress 8.4.3 solver adapter does not yet build and solve models through the shared solver pipeline. There is nothing that creates a fresh Xpress problem for a given priority level, and nothing that runs the optimization and turns the result into a Solution. The adapter should rebuild the problem cleanly for each priority level. It should solve it as a MIP when any variable is non-continuous and as an LP otherwise. It should report the model and solution status, variable values and the objective value, plus constraint duals for LPs when the configuration asks for them.

Today the Xpress 8.4.3 adapter can build its model internally. BuildXpressModel fills _variablesInXpress, and it maps each Xpress row to its Constraint through _constraintRowToConstraint. But the two hooks the base class calls, BuildSolverModelAdapterSpecific and SolveAdapterSpecific, are not implemented here. RemoveConstraint is an empty method as well. So the shared solve flow cannot drive this adapter end to end.

For building, I want every priority level to start from a clean slate. I dispose any existing _xprbProb with a null-conditional call, create a new XPRBprob named after the model, reset _variablesInXpress, and then call BuildXpressModel(prioLevel). I could update the existing problem in place, but then I would have to track which variables and objectives belong to which level. A fresh problem is simpler and avoids stale rows and columns.

For solving, I decide between MIP and LP by checking whether any model variable has a type other than Continuous. For a MIP I apply the starting values through SetStartingValues and call mipOptimize. Then I map getMIPStat: MIP_OPTIMAL becomes Feasible/Optimal, MIP_SOLUTION becomes Feasible/Feasible, MIP_INFEAS becomes Infeasible with no solution values, and anything else becomes Unknown. For an LP I call lpOptimize and map getLPStat: LP_OPTIMAL, LP_INFEAS and LP_UNBOUNDED map to the obvious statuses, and everything else becomes Unknown. Starting values only make sense for the MIP path, so the LP path ignores them. I read values only when the solution status is not NoSolutionValues. Variable values come from getSol on each entry in _variablesInXpress. The single objective value is keyed by the name of GetMergedObjectiveForPriorityLevel(prioLevel, true). Elapsed time is measured with DateTime.Now around the whole call.

Duals are the subtle part. A two-sided constraint produces two Xpress rows, and both map back to the same Constraint. The existing comment next to the ToDictionary call already warns that a duplicate row number makes it throw. So I cannot simply walk the row dictionary and write one dual per constraint. I keep a separate list, _constraintsInXpress, filled at the same spot from constraintToConstraintRow. When collecting duals, I resolve each row to its Constraint through GetConstraintByRow and add that row's getDual onto whatever is already stored under the constraint's name. The two halves of a ranged constraint therefore sum into one value. Duals are computed only for LPs and only when Configuration.CalculateDuals is set, because a MIP has no meaningful duals from this API.

Some edge cases need checking. If the problem is infeasible or unbounded, the variable, objective and dual dictionaries all stay null, and I still need to confirm the Solution constructor accepts nulls. I should also check that GetConstraintByRow works on a row-number basis consistent with how _constraintRowToConstraint was built. RemoveConstraint stays a no-op for now; rebuilding on every priority level makes it less urgent. Elsewhere, the FrontLine Xpress adapter gains an Abort override that throws NotSupportedException, so callers get a clear message instead of silent behaviour. Whether this adapter needs the same should be looked at.

Tests should pin down several behaviours. A small LP should return Optimal with correct values and objective. An infeasible LP and an infeasible MIP should return Infeasible with no values. An unbounded LP should return Unbounded. A MIP with starting values should still solve. A ranged constraint with CalculateDuals enabled should report a single dual equal to the sum of its two rows. And building twice at different priority levels should not leak variables from the first build.